The parameters screen misbehaves when talking to the cash register goes wrong. If the file for the register cannot be prepared, the send still goes ahead and the user is not told. If reading back from the register fails, the database tables should keep what they had (what was last sent or received) and not be overwritten by old data from an earlier read. The screen must stay usable after any of these failures. These cases also need tests, because users rely on the local tables to match what the register really holds.

In the send path (the branch where `MDIParent1.numeroAuxiliar` is 3), `ParamTxtToHex` is called and its result goes into `exito`, but nothing checks it. `TransDnParam` and the `frmTransf` wait loop run anyway. In the same file the send routine starts `contador` at 1, while `capturar_ParametrosInterfaz` starts at 0. So every value in `parametrosT_mysql` sits one slot off from where the table inserts read it. `chBox_2` is also inverted: a checked box means the alarm is silenced, which the register stores as 0. `ExecuteNonQuery` turns any exception into 0 without a rollback, so a failed write looks like "no rows changed".

My plan is to wrap the transfer and the wait in `if (exito)`, show the error when it fails, and leave the form enabled. I prefer this over tidying up after a failed transfer because it stops the bad send before anything reaches the register. I'll start the counter at 0 so the slots line up, and flip the `chBox_2` mapping both where the box is written and where it is loaded back. I'll let `ExecuteNonQuery` roll back and rethrow so failures are no longer hidden. `Actualizar` should also store the machine number, port and model it queries.

For tests, I'll move the timer that accepts message boxes into a shared `Entorno.AceptarMensajes` that returns the title of each box. The export test can then use it, and its PARAM row changes because the `chBox_2` value is now stored the other way round. One new test puts a directory where `Param_data_Env.hex` should go. It then checks that exactly one "Información del sistema" box appears, that nothing lands in the register folder, and that the form stays enabled.

On the read side there are two edge cases. After a good round trip, delete the register's `ECR1.hex`, change `lineas`, and press `button1`. The tables must still hold "OTRA" and tax "12", which shows that a hex file left over from an earlier read is probably not being reused. With nothing ever received, a failed read after sending Tax1 = 12 must leave 12 in `impuestos` and keep the form enabled.